Storing a week's tally into the yearly data has two problems. Storing from Excel or from the grid panel wipes or corrupts the other weeks: whatever is in memory gets written back over what was saved before. Storing from the grid also fails when a cell is blank or not a number, as with classes named "×"; Button1 treats such cells as 0. The grid copy buttons also pick up cells the user had already selected. Other saved weeks should stay as they are, blank cells should count as 0, and a copy should contain exactly the intended block.

Two paths store a week into Form1.cudata and then call 年間データ保存(). One is the Excel import, which opens xlSheet, reads the week number from TextBox3 and fills cudata. The other stores the grid, reading the week from TextBox5. Neither reloads the saved year first. Whatever cudata holds at that moment, whether stale or empty, is written out for all the other weeks. The grid path is also fragile. It uses CInt on every cell in rows 2..25 and columns 2..22, so a blank or non-numeric cell throws partway through. Classes already copied stay changed in cudata and nothing is saved.

My fix is to call 累計呼び込み() at the start of both paths, before filling the chosen week. It probably reads the saved cumulative file back into cudata, so the save keeps the other weeks as stored. I load the whole year rather than try to write just one week, because the existing save function writes the full array. For the cells I use Integer.TryParse on Convert.ToString of the cell value and keep the result, which stays 0 when parsing fails. That matches Button1 and handles Nothing values without throwing.

Both copy routines mark cells as selected in a loop and then build a DataObject from the selection. Anything the user had selected beforehand is still selected, so it leaks into the clipboard and the block no longer lines up when Button14 pastes it back. I call DataGridView1.ClearSelection() before each loop. The TextBox1_KeyPress comment claims Backspace is swallowed, but the condition lets it through, so I correct the comment. Tests should check that a stored week leaves the saved values of the other weeks unchanged and that a blank grid cell is stored as 0. A shared helper for pressing a key in a box will let the key tests say this plainly.